The DTM GUI assembly no longer builds against the current libraries. The shared libraries now sit under the ICS namespace instead of LANTAVIA. The private helper functions now sit under MIDETRA.DTM.Model. The GUI remoting interfaces have been reworked and expect specific member names. The application environment class in this file is still written against the old names, and its members are not connected to IGUIAppEnvironment. The GUI therefore cannot reach message display, error logging, the application path or configuration values through that interface. This file and its neighbours need to compile and work against the new layout.

Today the file imports LANTAVIA.Libraries.EventLog and MIDETRA.DTM.PrivateFunctions. Neither namespace resolves after the library move, so I switch to ICS.Libraries.EventLog and MIDETRA.DTM.Model.PrivateFunctions. The neighbouring group and group item classes need the same rename. Their clone constructors, Clone overrides and CProcessGroup walks move from LANTAVIA.Libraries.Core and ProcessModel to the ICS equivalents. Any other file still using the old names still needs a look.

The deeper problem is in CDtmAppEnvironment. It is probably meant to serve as an IGUIAppEnvironment, but DisplayMessage, LogErrorMessage, AppPath and GetConfigValue are plain public members with no Implements clause. VB does not match interface members by name, so the interface stays unsatisfied. I add explicit clauses to each member instead of writing separate private forwarding members. Each one already does exactly what the interface needs, and forwarders would only double the surface.

AppPath is the awkward one. It overrides a base-class property, so I cannot rename it to match the interface's ApplicationPath without breaking the override and its existing callers. The clause lets AppPath keep its name while implementing IGUIAppEnvironment.ApplicationPath. GetConfigValue is also an override, and I handle it the same way. The sibling classes use the same approach for renamed interface members. CDtmGroup maps its indexer to ChildNode and its read check to IsReadable. CDtmParameter maps GetValueString to UiLabel, LastValidValue to PersistentValue and GetToolTip to ToolTipText.

In VB the optional parameter defaults on DisplayMessage must match the interface declaration exactly, so I will check IGUIAppEnvironment for that. DisplayMessage keeps its current behaviour. Without an FDT container it writes to the error log and returns DialogResult.None, so GUI callers going through the interface must still handle None. GetConfigValue still casts DtmInterface to CDtmBusiness and throws InvalidCastException for any other type. The interface path does not change that.

A test should build the assembly and then call each member through an IGUIAppEnvironment reference. ApplicationPath should return XmlHelpers.AppPath. LogErrorMessage should reach the runtime context's log. GetConfigValue should return the default for a missing key. DisplayMessage should return None when no container is present.